Opening the invite page, closing it and opening it again makes a later link from that page get handled more than once. The link's sound effect plays several times instead of once. Each reopened invite page should handle a link exactly once, just as it does the first time.

Every time MenuInviteInputButton opens the invite webview, the handler for incoming UniWebView messages is probably attached again. CloseWebview probably never detaches it. After a few open–close cycles, one uniwebview://quest?event_story_id=1 message then runs the handler once per registration. The visible sign is the CueSheetSoundEffect/9105 sound playing repeatedly. I still need to check where the subscription happens in QuestWebview and how the message handler is wired. The fix is to make the subscription idempotent, or to remove it on close, so that only one live handler exists. A simple guard in the click handler would not do, because other duplicated side effects would remain.

The test opens the menu and opens the invite page three times, closing it before each reopen, with some frames between. It then sends one quest link and asserts that the 9105 sound report appears exactly once among the reports made after the link.